The static helpers in StatsManager (UpdateStat, OnSessionStart, ValueForStat) reach the singleton through the fully spelled-out generic base type every time. This makes short methods noisy and hard to scan. I want them to refer to the instance in the plain, readable way the rest of the class would expect, with no change in behaviour.

StatsManager derives from SingletonBehaviour<StatsManager>, so the static Instance it inherits can be reached as StatsManager.Instance. Today UpdateStat, OnSessionStart and ValueForStat all write SingletonBehaviour<StatsManager>.Instance, sometimes several times in one method. In OnSessionStart the loop condition and the element fetch from _sessionStatInstances both carry the long prefix. It is the same member through a different name, so the shorter form resolves identically. The null checks, the loop that resets each session StatInstance before sigOnSessionStart fires, and the fallback return values (false and 0f) stay exactly as they are.

I could go further and cache Instance in a local, or drop the qualifier entirely since these are static methods inside the class. I'm keeping the explicit StatsManager.Instance. It still reads clearly as a static access, and it stays a minimal, mechanical rename with no question of evaluation order. One thing needs a quick check: StatsManager must not declare its own static Instance that would hide the base one. If it did, the meaning would change. No other file needs touching. Existing tests should pass as they are. The things worth pinning down are that UpdateStat returns false and ValueForStat returns 0 when no instance exists, and that session stats read zero after OnSessionStart.